The scrollable panel's background-colour setter and its scroll double-buffering switch can each be reached by several names, two of them unreadable hashed ones. Callers across the app should use one readable name for each operation, so the panel's API is easy to follow and maintain.

In this panel class, ThemeChanged calls scrollablePanel.__na2947e4386b7e5b26af900c4 to set the back colour, and the designer setup calls __n69177c73fefb99d848229bf8(true) for double-buffered scrolling. In the scrollable panel type, those hashed methods only forward: one goes to SetBackColor, which sets BackColor and the content panel's BackColor, and the other goes to EnableScrollDoubleBuffered. SetBackgroundColor is a third name for SetBackColor. So I point this file straight at SetBackColor and EnableScrollDoubleBuffered. Behaviour stays the same, because the forwarders did nothing else.

The redundant members can only go once every caller has moved over. That covers the other panels, model cards, order entry, the screens, the builder panels and the portfolio views. Otherwise the build breaks. I'll leave __ncace8050053b9673b3a7369b alone, since that is a separate concern. The build is the main check. A small test could assert that SetBackColor also colours the content panel.